Offerwall credits that arrive before the player has opened the offerwall in the current session are not granted, so players can lose gold bars they earned. Those credits should still be awarded, with the usual "You earned N gold bars from the offerwall!" dialog, and the test should cover this case.

Today AdManager keeps m_offerWallShopConfig unset until DisplayOfferWall receives an offerwall-type ShopItemConfig. The comment in DisplayOfferWall says that without one, credits that arrive are not granted. So when Supersonic reports credits early in a session, for example from an earlier one, they are dropped. I can start the field with a default ShopItemConfig whose purchaseType is OfferWall. Then polled credits always have a target, and DisplayOfferWall still swaps in any offerwall-type config it is given. I prefer this to adding a null branch in the crediting path. It keeps one code path and leaves the existing behaviour alone once the player has opened the wall. The comment in DisplayOfferWall needs updating to say credits go through the last config kept or through the default.

In the existing AdTests case I first add 3 credits right after Boot, advance frames past the poll, and assert the "You earned 3 gold bars" dialog. After accepting it, the later 7-credit flow runs. While that dialog is open, Premium should read 3. After it is accepted, Premium should read 10. This checks that the early grant happens and that it adds to the later one instead of replacing it.